When bets from the UK and AU exchanges are turned into the bot's common bet records, two things are lost: whether a bet is a starting-price bet, and its liability. Because of this, an unmatched SP lay cannot be shown correctly in a race's matched bets. The display should show such a bet as its liability at "[SP?]".

Today the conversion loop copies size, betType, betStatus, betId and transactionId from each UK and AU bet into the common UK-typed bet record. It never copies betCategoryType or bspLiability. Any code that later builds the matched-bets text therefore sees every bet as an ordinary exchange bet, and an SP lay's liability is missing. The fix is to copy both fields at the same point as the others. On the UK side they go straight across. The AU loop already builds UK-typed records, so its category enum has to be cast to BetBot.betfair.UK.exchange.BetCategoryTypeEnum, much like its status is already mapped. I am assuming the AU and UK enums line up member for member, which I still need to check.

A test should place a UK SP lay with BSP on and assert that the race's matched bets contain "|UL[4.40]@[SP?]".